Two bugs need fixing. The oblique camera loses its horizontal skew in one projection cell: vertObl overwrites the value horizObl just wrote there, and the [1, 0] cell never gets set. The player's walk animation also stays idle when walking down or left, because Speed is 0 there. Both should work in every case, and tests should cover them.

In cam_oblique.SetObliqueness, horizObl is written to [0, 2] and [0, 1], and vertObl to [1, 2]. Then vertObl is written to [0, 2] a second time. That last write overwrites the horizontal value, and [1, 0] is never set. The intent is clearly symmetric: each value owns two cells. So the last write should go to [1, 0], and the doc comment should say which cells belong to which value. A test with distinct values, 0.2 and 0.3, should set horizObl and vertObl on the component, run a frame, and check all four cells, so that a collision between the two values would show up.

In Player_Controller, Speed is the truncated int of Mathf.Max(y, x). Full negative input on one axis with zero on the other gives max 0, so walking down or left shows no walk. Taking the absolute value of each axis before the max fixes this. Truncation still makes partial stick input 0. A test should drive Vertical -1 and then Horizontal -1 and expect Speed 1 each time. It should also check Direction, where 1 and 3 are probably what the existing branches set for down and left. That part still needs a check against the controller.